The main-device services form no longer lines up with the shared service types it uses. Several of them, including the service installer and its state enum, the connection config, the per-company status, the job-kind row and the web repair report, now go by Velrato-prefixed names. The form still refers to their old Sila names, and the repair helper it calls already returns the new report type, so the form stops the build. The form should use the current type names and behave exactly as it does now: same state shown, same company list, same repair flow.

The form builds a Snapshot on a background call to CaptureState. It holds the Windows service state, the backup folder, the company list, the job kinds and their queue depths. Along the way it uses the service installer, the connection config, the status records read from the status folder, and the job-kind rows. When the user runs "repair and start", it awaits SilaMainDeviceRepair.Run and shows the resulting report. All of these types are currently spelled with the Sila prefix in this file.

The cause of the break is that these shared types now carry the Velrato prefix. SilaMainDeviceRepair.Run returns VelratoWebRepairReport, and its ServiceStep compares host.ServiceState() against VelratoServiceInstaller.ServiceState. This form still declares its report as SilaWebRepairReport and still calls SilaServiceInstaller.QueryState, StateCaption and ServiceState.NotInstalled. Once the old names are gone these references cannot resolve.

I could add an Imports alias, or leave thin Sila wrappers behind so the form compiles untouched. That would only hide the mismatch and leave two names for one type. Since the rest of the code is moving to the new names, I'll update the references in place.

Not every Sila name moves, so the change has to be selective. SilaServicePaths, SilaMainDeviceClaimSnapshot, SilaMainDeviceClaimPolicy, SilaCloudRuntime, SilaResidentServiceHost and SilaMainDeviceRepair itself keep their names. SilaServicePaths.ReadJson stays, but its generic argument becomes VelratoServiceCompanyStatus. The user-facing Arabic text that mentions Sila's service is display wording, not a type name, so it stays as it is. The references that do change are these:
- the Snapshot field types;
- the dictionary types in the ReadServiceStatuses and CompanyRow signatures;
- the For Each loop variables;
- the New ... With initializers, including the report built in the exception handler;
- the enum comparisons in BackupHint and the request-main-device handler.

A few spots are easy to miss. Both sides of an enum comparison have to be updated, not only the value. The fallback `If(data.Kinds, New List(Of ...))` also names the type in its default branch. Status files on disk are read as JSON into the status type. As long as its properties (Database, State, Detail, Workers) keep their names, existing files should still read; that is worth a quick check on the renamed class. I also need to search the rest of the project for remaining references to the old names, since other forms probably use the installer and the report too.

For verification, the first bar is that the project compiles with no unresolved Sila service types. Beyond that, behaviour should be unchanged:
- With the service not installed, the state caption and the backup hint show the not-installed wording.
- The request-main-device path still calls SilaResidentServiceHost.RetryNow only in the not-installed case.
- The company list still falls back to status files when the registry read returns Nothing.
- A thrown exception during repair still produces a failed report with its summary.
- Job rows still show 0 pending for kinds missing from the depth map.